When the data refresh that runs on page appearance throws, the refresh lock is never released. After that, every later appearance waits forever and the list silently stops updating. The lock must always be released, whether the refresh finishes or fails, so the page can recover.

The appear handler awaits `_refreshDataLock.WaitAsync()` so that overlapping appear events run one fetch and list update at a time. It then calls `_refreshDataLock.Release()` as a plain statement at the end of the method. The comment says every path reaches that release, but that only holds if nothing throws. The body between the wait and the release probably includes awaited fetches and list updates, and any of those could throw. If one does, the release is skipped and the semaphore stays taken, so the next appearance hangs on `WaitAsync` for good.

I'll put everything after the wait in a try and move the release into a finally. The wait stays outside the try, because if acquiring the lock fails there is nothing to release. I'm keeping the body as it is rather than re-indenting it, to keep the change small. The comment about every path reaching the release now holds in fact. A test should make the fetch throw once, then trigger another appearance, and check that it gets the lock and runs the reload.